Cutting a keyframe at a point inside its span gives the wrong length for the remaining piece. This happens most with stretched keyframes, whose real extent is not their stored Length. After a cut, the piece should end exactly where the original keyframe ended, so sequences keep their timing.

When the cut lands inside a keyframe, the code computes originalLength, the span the keyframe really covers. For a stretched keyframe this comes from GetLengthOfStretched; otherwise it is found.Length. The code then turns off stretching, shrinks the length and moves found.Key to _key. There are two faults. First, GetLengthOfStretched is passed _key, the cut point, instead of found.Key, so the stretched extent is probably measured from the wrong start. Second, the new length uses found.Length instead of originalLength. For a stretched keyframe the stored Length does not describe where it really ends, so the computed extent is never used.

I'll pass found.Key to GetLengthOfStretched and subtract (_key - found.Key) from originalLength. The Math.Max(1, …) floor stays. Tests should cover a stretched and a non-stretched keyframe, each cut in the middle. The remaining piece should start at _key and end at the keyframe's old end.